The 類型 rank and 類型 headcount shown in the grade grids, viewpoint grids and printed reports are read through accessors named after 講座 (Koza), while every screen labels them 類型. The accessor names should say 類型 so readers stop confusing the two groupings.

This print routine writes a student's overall total, their average to one decimal, their class rank from GetKumiJyunni and then a fourth column from GetKozaJyunni. Other reports draw that same value, and draw the headcount from GetKozaNin directly under a "類型人数" heading. The numbers are the 類型 ranking, but the Koza name suggests a per-講座 grouping. That mismatch is a naming problem, not a calculation bug. I will rename the accessors to GetRuikeiJyunni and GetRuikeiNin and leave the computation alone. A wrapper that keeps the old names alive would preserve the misleading name, so I am not adding one.

The rename has to reach every caller. That covers the per-viewpoint overloads that take nKanten, the grid-filling code, the comment next to OnKeisan that lists which getters depend on it, and the report and individual-sheet printers. GetKozaGHyoka keeps its name in the tests. Whether it also belongs to the 類型 grouping still needs a look, so I am leaving it as is. The existing test should only switch names. Its expected ranks {1, 3, 0, 1, 4} and headcount 4 must stay identical, which pins down that nothing changes except the names.